In the TDE editor's billboard settings, the direction vector typed into the X, Y and Z editors is kept only when the billboard type at index 1 is selected. The type at index 3 also needs a direction. Today, edits made while it is selected are silently lost. They should be saved as the billboard's direction.

The value-changed handler shared by the Y and Z editors skips work while isInit is set. Otherwise it rebuilds a Dot3D from spinEdit_VecX, spinEdit_VecY and spinEdit_VecZ on every change. It writes that vector to info.CommDirection only when comboBoxEdit_BillboardType.SelectedIndex is 1. So with index 3 selected, the user can edit the vector, but nothing reaches the model. The cause is simply that the condition leaves out index 3.

I'll widen that check to 1 or 3 and update the comment beside it. I'm keeping the explicit index comparison rather than adding a lookup table, since only two types are involved. Other index-1 checks, such as whether the vector editors are enabled or filled from CommDirection when the type changes, probably need the same treatment. I still need to check that. A test should select index 3, change Y, and confirm CommDirection holds all three values. It should also confirm that index 0 or 2 still leaves CommDirection untouched.